The vehicle grow confirmation dialog has several redundant casts. The code wraps Mathf.FloorToInt and Mathf.CeilToInt results in (int) even though those calls already return int. That makes the boost description and XP spend calculations look as though a float-to-int conversion is happening there, which is misleading. The cleanup should remove that noise without changing any displayed values or XP math. The boost value text for the current and next rank, and the spend-per-level loop, must behave exactly as before.

In VehicleGrowConfirm, the boost description labels are filled by calling VehicleProto.Boosts[BoostIndex].GetValueStr with (int)Mathf.FloorToInt(power_rank), and with the same expression on power_rank + 1. The XP loop computes spend_now as (int)Mathf.CeilToInt(...). FloorToInt and CeilToInt already return int, so each outer cast is a no-op that only suggests a conversion that does not occur. Readers chasing rounding behaviour could waste time on it.

The plan is to drop just the outer (int) on those calls. The (int)power_rank casts inside the loop header and inside the fractional-part expression stay. They truncate a float and are real conversions. Swapping them for FloorToInt would be a separate behavioural choice, especially if power_rank could be negative, so I am not doing it here. The rounding semantics do not move: floor for the description rank and ceiling for the remaining XP of the current level. The comment's example, where 75 lifts the rank to 3 and the remaining 45 of 100 gives 3.45, still holds. The same tidy-up fits the related VehicleDB code. There, the (float)rank cast inside Mathf.Pow is implicit anyway, and GetBoostDescrib has two temporary strings it doesn't need.

Since nothing observable changes, a test should pin down unchanged outputs. It should check that GetValueStr receives the same rank for fractional power_rank values such as 2.45 for both labels. It should also check that the spend loop yields the same spend_now values and final rank for a known XP gain, matching the comment's worked example.